Across the requisition server code, several methods store a result in a local variable only to return it on the very next line, for example `var r = requisitionListDTO; return r;` or `var createdReq = CreateRequisition<...>(...); return createdReq;`. These temporaries add noise, make readers wonder whether something was meant to happen in between, and tend to be flagged by code analysis. The wanted outcome is that these methods return the value directly, with identical behaviour, so the code reads more plainly and the style is consistent across the requisition classes.

In this file three methods end with a redundant temporary. The requisition list method copies `requisitionListDTO` into `r` and returns `r`. Both `CreateRequisition` overloads, the external one taking `CreateExternalRequisitionArgs` and the plain one taking `CreateRequisitionArgs`, assign the result of the generic `CreateRequisition<TArgs, RequisitionDTO>` to `createdReq` and return it right after. None of these variables is read, logged or changed between the assignment and the return, so each is pure indirection.

I want to return the expressions directly. In the create methods that means putting `return` in front of the generic call. The lambdas passed to it, the dossier callback and the logging callback `LogDB.WriteExternalRequisitionCreated`, stay as they are. The validation delegates are still passed into the call, and `LockService.AssertNotLocked` still runs before it, so the order of side effects doesn't change. I'm deliberately not going further, for example folding the `validateArgs` or `validateLicense` locals into the call. Those are named delegates that document intent, unlike a variable that only echoes the return value. Keeping the change to inlining the trivial return makes it easy to review as behaviour-preserving.

The same pattern shows up in sibling classes in the requisition namespace: the `SaveDistributedRequisitionAndGetDTOWithRelatedData` return, the temp PDF document id, the reply-subject helper, `ToDTO` and `DistributedRequisitionHandler.Get` results, and `ToDTOWithRelatedData`. I'll clean those the same way so the style is consistent. Since nothing observable changes, no new test is needed. The existing tests for creating plain and external requisitions and for listing requisitions should still pass and still cover the returned DTOs and the logging callback.